The visual-element code reads its shared colours, theme style keys and style client through members of the Visuelembase globals with opaque names such as E.apv, E.apy, Rn.dub and Ct.aqf. Nobody can tell from these names which entry is which colour or what the lookup object is, and the comments have to repeat them. Please give these shared members readable names and use them everywhere they are referenced, including the comments that describe them. Behaviour must stay exactly the same: the same colours and defaults, assigned in the same order.

The Initialize method here sets every colour and look field for a style. For style 8 it makes a series of theme lookups through globals.Visuelembase.Ct.aqf.GetColor. Each call takes a key from globals.Visuelembase.Rn, or the one literal "Element-Control-HighlightColor", along with a numeric default and a LongWrapper that carries colorFlag from one call to the next. Any other style makes a single lookup keyed by Rn.dtv and takes the rest of its colours from the calculator and from the fixed entries E.apv, E.apw, E.apx and E.apy. After the branch, shared code fills StartColor, ShadowColor, HoverColor, LowWord, HighWord, FlagWord, LabelColor and SubtitleColor from those same four entries. Each value is masked to its low 32 bits.

The code is correct. It is just hard to read and hard to review. A reader cannot tell that apv and apy are different colours, or that E and Ct.aqf mean anything at all. The comments only make it worse, since they point readers back to "globals.Visuelembase.E" as if that explained something. The same names also appear in the alarm table code, the text editor and the base element's geometry code. So the fix is a rename on the Visuelembase side, and every consumer, this file included, has to follow it. The container E becomes Elements. The object behind Ct.aqf becomes Clients.Style. Rn becomes StyleKeys. The four colour entries get names that describe the colour each one holds: ColorBlack, ColorWhite, ColorLightGray and ColorGray. Before I settle on those names I still need to confirm against their definitions which value sits behind each one.

One alternative is to add readable aliases next to the old names. I'd rather not, because two names for one value invites drift, and readers would still meet the old names in existing code. Another is to explain the old names in comments at each use. That spreads the knowledge thin and goes stale. A straight rename keeps one name per thing, and the compiler catches every reference I miss. The individual style keys under StyleKeys (dub, dud, due, duc, dtv, and dtr elsewhere) keep their current names for now. What they stand for is unclear to me, and guessing wrong would be worse than leaving them alone.

Nothing about the logic may move. Each key must keep its numeric default on the same call, as the existing comment insists. The ordering constraints must also hold: ColorSeed before MainColor, HighlightColor.Background before the fields that copy it, ForeColor.Foreground before its dependents, and LowWord and HighWord before FillColor and EdgeColor. The masks stay as they are. I only change member paths, and the four comments that mention E or Rn, which now mention Elements and StyleKeys.

Beyond this file, the alarm table code, the text editor and the base element's polygon code all switch to Clients.Style and Elements. In the polygon code the rectangle index entries apr, apt, aps and apu get positional names as well. Its comment about measuring from the E.apr entry to the E.apt entry still needs updating to the new names. I should also search the rest of the project for any other reader of these members or comments.

Since the behaviour should be identical, a test should pin down the values Initialize produces. For style 8, with a stubbed style lookup, it should record which key and default each GetColor call receives and which fields end up holding the results. For some other style, such as 0, it should check that every field comes from the expected fixed colour. It should also cover a negative lookup result like -1 being stored as 4294967295. The project must build cleanly, so no old member name survives anywhere.